On the map view, the Add Waypoint, Delete Waypoint, Change Flight Plan and Briefing buttons do nothing when clicked. The map control has code meant to pass these clicks on to the briefing panel and the main window, but that code never runs. Clicking these buttons should work the same as using the matching buttons in the briefing panel and main window, so users can edit their route and open the briefing from the map.

Map_Control has four private subs that forward clicks: btn_add_waypoint, btn_ChangeFlightPlan, btn_delete_waypoint and btn_briefing. All but btn_briefing load the briefing control through ASA_Engine.LoadBriefingControl when ASA_Data.mBriefing is Nothing; each calls the matching *_Click method on mBriefing or on ASA_Data.mMainUI. None of them has a Handles clause, so nothing connects them to the buttons. Only btn_add_waypoint_popup_Click calls one of them directly. I still need to check the project for any AddHandler that wires them up somewhere else.

I don't want to add AddHandler calls in the constructor. With Handles clauses the wiring sits next to each handler, like the other WithEvents controls in this class. There is a catch: VB names are case-insensitive. If the WithEvents fields are named btn_add_waypoint, btn_delete_waypoint and btn_Briefing, they clash with the subs of the same name. So I rename those three subs with a _Click suffix and change the popup handler to call btn_add_waypoint_Click. btn_ChangeFlightPlan does not clash with btn_change_flight_plan, so it keeps its name and only gets the Handles clause. I need to confirm that all four buttons are declared WithEvents with exactly those names. If AddHandler wiring does exist, I must remove it, or each click will fire twice.

A test should check that each map button calls its target handler exactly once. It should also check that the briefing control is created on demand when mBriefing is Nothing, and that the popup path clears lasthoveredid and still adds a waypoint.